When I edit a user template's title in Manage Templates and then press Cancel, the edited title stays. It shows in the list, and the next save of the resources database writes it. Cancel should bring back the original title, the same way it already restores removed templates.

SubmitUserTemplateChanges(discard) currently handles only removals when discarding. It re-adds the deleted sites to _repositorysites, unhooking RepositorySites_CollectionChanged so the re-add isn't recorded as a new change. A title edited on a bound Repository_site object stays dirty in the DataContext. So the next _context.SubmitChanges(), from any caller, writes it. To fix this, after the removal loop I go through the pending updates in _context.GetChangeSet().Updates that are Repository_site entities. I set each one's Title back from GetOriginalEntityState. This resets the property the in-memory site object exposes, so the UI shows the old name again. Calling Refresh with OverwriteCurrentValues is another route, but it touches the database and every column. Title is the only field the dialog edits here, so restoring Title alone is enough. I also update the doc comment.

The test adds a template, edits its Title, and discards. It then calls Context.SubmitChanges to mimic a later unrelated save. It asserts the object's Title is the original again and that no row titled "Edited title" exists. A finally block removes the site and submits, so other tests are unaffected.